In the budget grid setup, the two local variables holding the lower and upper bounds of the 資負正収支 row filter are named lower90 and higher91. These names suggest fixed numeric codes that the variables do not actually hold, which misleads readers. The names should describe their role as the lower and upper category types, and behaviour should stay exactly the same.

Right now the method picks a pair of KamokuType values depending on which grid it is populating. If gcMultiRow is gcMultiRowCF it uses Syuunyuu and Sisyutu. Otherwise it uses Syuueki and Hiyou. It then casts both to int and places them in the DataView RowFilter as an inclusive range on 資負正収支. The variables are called lower90 and higher91, but they hold whichever enum member the branch picks. The 90/91 suffixes look like leftover literal values. They would mislead anyone checking the filter, especially in the else branch, where the enum's numeric values may be quite different.

I'm renaming them to lowerType and higherType, both where they are declared and assigned and in the RowFilter format call. This is a local rename inside one method, so nothing else in the project depends on it. The filter string, the sort order and the RowCount logic stay as they are. Because behaviour does not change, the only check needed is that both grids still load the same rows as before.